The collect-background message no longer builds against the current enum definitions. `CollectBackgroundSaleType` and `CollectBackgroundObtainedType` now name their zero default members differently, but this message still refers to the old "Invalid…" names in its field initializers and default checks. The message needs to compile again. It should also keep treating the zero member of each enum as "unset": a fresh message must leave `SaleType` and `ObtainedType` out of the encoded bytes and the hash, and merging must not copy a default over a real value. Several other protobuf classes need the same kind of realignment.

This message class carries two enum fields. `SaleType` is tag 40, which is field 5 as a varint. `ObtainedType` is `ObtainedTypeFieldNumber` 7, written under tag 56. Each field starts at a named default member, `InvalidCollectBackgroundSaleType` and `InvalidCollectBackgroundObtainedType`. That same member is the sentinel in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)`. A field holding the default is skipped in all four. It does not touch the hash, writes no bytes, adds nothing to the size, and is not copied from `other` during a merge.

The problem is the names, not the logic. The enum types now call their zero members `SaleTypeNull` and `ObtainedNull`. The old identifiers probably no longer exist, so every one of these references breaks the build. The same thing is happening across the project. `GenieColorStatus` uses `GcsNormal` where `Unknown` was, `CertifyType` uses `CtNone` where `A1` was, `SexType` uses `Unknown` where `Secret` was, and `PluginSexType` uses `Unknown` where `BradetixSecretSex` was. So this file is one piece of a wider realignment.

The behaviour of this class depends on one invariant. The member used as the sentinel must be the one whose numeric value is 0, because that is what a parsed message holds when the field was absent on the wire. Before I change anything, I need to confirm in the enum definitions that `SaleTypeNull` and `ObtainedNull` are in fact the zero members. If either one were nonzero, a freshly constructed message would start serializing field 5 or 7. An explicit zero sent by a peer would then also be treated as "set".

I could compare against `default(...)` or a cast of 0, which would make the code immune to future renames. I am keeping the named-member form instead, because every other generated class in this batch uses it. Mixing styles within one kind of file would make the next regeneration or review harder to follow.

The ten references have to move together: the field initializer, the hash check, the write check, the size check and the merge check, counted for both fields. The comment in `CalculateSize` already states why. If `WriteTo` and `CalculateSize` used different conditions, the computed size and the bytes actually written would disagree, and that corrupts output silently rather than failing loudly. The stream-parsing path probably just casts the read integer to the enum and never names a member, but I still need to check it. I will also check whether any hand-written callers in the project compare against the old "Invalid…" names, because they would break the same way.

A test should pin down the following. A new message with only these two fields at default encodes to no bytes for them and reports a `CalculateSize` of 0 for them. Setting `SaleType` to a nonzero member emits tag 40 followed by its varint, and setting `ObtainedType` emits tag 56. The length returned by `CalculateSize` equals the number of bytes `WriteTo` produces. Merging from a message whose fields are `SaleTypeNull` and `ObtainedNull` leaves existing nonzero values in place. Two default messages hash equally and compare equal. A round trip of nonzero values preserves them.